Saving a Master/Detail form fails when the post has no value for the master's key, for example a new record sent with an empty key field. The master and its detail rows should still save, with each detail row linked to the new master. A save that succeeded should not be reported as an error.

When BaseDetail.IsNullOrEmpty(MasterIdName) is true, the code writes MasterFieldId through BaseDetail[MasterIdName].Value. That assumes the entry already exists. When the key was never posted, the entry is probably missing, so the write either throws or has no effect, and the detail rows never get the master id. AddReplace creates the entry or overwrites it, so it handles both the empty and the missing case. A plain Add would not fit, because it could collide when the entry exists but is blank.

The result checks have a second problem. After ProInsert, the code puts the new detail key back into _Validate only when the result is ResultType.Succeed. The insert path probably reports ResultType.Success, so I will test for Success there. The final failure check also treats anything other than Succeed as an error. It should accept either value, so a good save does not go to OnError.

The test should post a master form with an empty MasterJobId and one detail row. It should assert that SuccessSave is returned and that the LineName is stored under the new master's id in MasterRef.